The Level1Tests and Level2Tests each carry a private Light helper and the same twelve-line check: a fitting click lights green at 40 and costs no life, a wrong click lights red and costs one. This duplication should live once in the shared Play helpers, so both levels check scoring identically.

Both level test classes define the same private Light(i), which fetches "light" + i and its Light component. Their round tests then repeat the same sequence. They wait for a fitting pedestal, click it, expect intensity 40 and Color.green, and expect init.neoshibok unchanged. Then they wait for a non-fitting pedestal, click it, expect 40 and Color.red and one life fewer, wait 0.02, and call Play.AssertMarks. The only difference between the levels is how a shown pedestal is found. Each class has its own WaitForShown(bool fitting) returning the box number.

So I am moving Light into the static Play class as a public helper. I am also adding one routine there that takes the finder as a Func<bool, int> and runs the whole sequence. Passing the level's WaitForShown keeps the level-specific knowledge where it belongs, and it avoids a base class. The other tests that read a light, such as the timeout-red checks, must switch to Play.Light. The assertions themselves stay exactly as they were, so test coverage does not change.